In the DrawPanels method, the local that holds the left x-position of a range bar (summed parent offsets) has a scrambled, misleading name, dblLellValALwaysViewPX. It carries a "dbl" prefix but is an int, and the rest of it says nothing about what it holds. Anyone adjusting label or switch-point icon placement has to work out its meaning by hand. Please give it a clear, accurate name that reflects its type and purpose, with no change to how the panels, labels or icons are laid out. Similarly unclear local names elsewhere should get the same cleanup.

Today DrawPanels declares one int local, dblLellValALwaysViewPX, and uses it twice. The first time it holds the left edge of the ventil value range: grpValueRange.Left plus pnlBasis.Left plus pnlValueRange.Left. lblVentilMin and lblVentilMax are centred on the two ends of pnlValueRange from that value. The second time it is reassigned to the left edge of the travel range, which also adds pnlTravelRange.Parent.Left. That value positions lblHubMin and lblHubMax, and it is the base for picMin.Left and picMax.Left, offset by the alarm percentages of pnlTravelRange.Width.

The problem is only the name. The "dbl" prefix suggests a double, yet the variable is declared int and assigned into integer Left properties. The middle part is an unreadable jumble that says nothing about what it holds. Since the same variable serves two different bars, a name tied to either bar would be wrong for the other. So I want something generic that still states the meaning: the left pixel position of whichever range is being laid out. intRangeLeftPX fits. It keeps the file's Hungarian-style prefix, now matching the real type, and keeps the PX suffix that marks the unit.

I considered splitting it into two locals, one per range, which would make each use self-describing. But that changes the method's structure more than a rename does. The existing comment above the second assignment already explains what is being summed, so one well-named variable reused for both ranges is enough. I'm keeping the arithmetic, the Convert.ToInt32 calls and the comments untouched so the rename cannot shift any pixel. Comments that only make sense with the old name also need checking, and none should remain.

The risk is small but real. Every reference inside DrawPanels has to change together, or the build fails. I should also make sure the new name doesn't collide with a field or another local of the same name, which I'll check before settling on it. The same cleanup applies to a trend-registration routine in another file, where objTrendObjEsV holds an SVDObjects instance reused for the value and status items. It becomes objTrendObject, for the same reason, with every reference updated and nothing else touched. Other files may hold similar names and probably deserve a look, but only renames belong in this change.

For testing, the goal is that nothing observable moves. A check that sets known Left and Width values on grpValueRange, pnlBasis, pnlValueRange and pnlTravelRange, plus fixed alarm values, should give the same Left for lblVentilMin, lblVentilMax, lblHubMin, lblHubMax, picMin and picMax before and after. On the trend side, registering a curve should still add the same objects to arlObjectItemCollection for the given parameter index.